The SMTP transparency helper's public name is misspelled as MakeTransaparency, both in the method and in its documentation comment. It should be spelled correctly so callers find it easily. The file also has a redundant import of its own namespace that should go, as part of a broader cleanup of the LTUtil code.

The static helper doubles a leading period on body lines so that a line holding only "." does not end the SMTP DATA phase early. It can also append a final period when addLastPeriod is true. The behaviour is fine, but the name MakeTransaparency has a stray "a", and the XML summary repeats the typo. I am renaming the method to MakeTransparency and fixing the summary text to match. The body stays exactly as it is. The file also imports LTUtil while it already sits inside namespace LTUtil, so that using directive does nothing and can go.

Because the method is public and static, every call site has to be updated in the same step, or the build breaks. I still need to search the project for callers, probably in the SMTP sending code. Keeping the old name as a forwarding alias would be pointless inside one library. A test should check that a body line consisting of "." comes out as "..". It should also check that addLastPeriod still controls whether the final period is appended.